Every time a Connection is created, the shared validation levels are put back to Physical. A caller who clears or changes those levels has that choice silently undone by the next construction. Physical should be set only once as the default, and later changes should be kept.

Today both Connection constructors call ValidationLevelSetup. According to the comment, it adds Physical to a map shared by all connections, and Add replaces any existing entry. Repeated calls never stack duplicates. The trouble is different: each new connection writes Physical back into the shared map. A caller that clears the levels or changes what Physical means loses that setting as soon as another Connection is built, and that can happen indirectly, for example through Element subclasses. I want the default applied once per type, so I am moving the call into a static constructor. ValidationLevelSetup has to be static for that to compile, which I still need to confirm. The Quantity.Common using then looks unnecessary here, but I will check that nothing else in the file depends on it before I drop it.

The default should be in place before the first instance is created, and the static constructor guarantees that. A test should create one connection and confirm Physical is present. It should then clear or change the shared levels, create another connection through each constructor, and confirm the change is still there and Physical has not come back.